Some names in this UI controller are hard to read and contain typos. The field holding the active character's view is spelled `_cuurentCV`, the local for the last active character type is `acitveChar`, and the score threshold passed to the minigame result window is just `num`. Readers have to work out what each one means. Please rename them so they are spelled correctly and describe what they hold. Behaviour must stay exactly the same.

The pause handler reads `GameModel.GameState.LastActiveCharacter` into `acitveChar` and looks up the matching character view in `loc.Characters` with `FirstOrDefault`. It stores that view in `_cuurentCV`, returns early if it is null, and otherwise calls `PlayerAgent.PauseFromUI(isPaused)`. In the minigame result flow, `num` holds either `int.MaxValue` when `_minigameConfig.ScoreList` is empty, or the `Score` at the model's `ChestStep`. That value goes to `_goToMiniGame.Init`. The logic is fine. The names are misspelled or say nothing about the value.

I'll rename `_cuurentCV` to `_currentCharacterView`, `acitveChar` to `activeCharacter`, and `num` to `scoreToChest`, since that value is the score needed for the chest at the current step. This is a rename only, so the null check, the lookup and the conditional stay exactly as they are. `_cuurentCV` is a private field, so every reference to it is in this class. I still need to update all of them, not just the ones in the pause method, and check that no other place in this class uses the old name. The two locals are scoped to their methods. No behaviour changes, so I need no new test. A compile and a quick pause/unpause and minigame-result smoke check are enough to confirm nothing was missed.